The transfer code recognises the two key-related data-exchange errors (1012 and 1010) by bare numbers, repeated in the transfer manager and in both transfer items. These numbers are easy to mistype and hard to read, and nothing ties them to the rest of the API's error definitions. They should be named values from the shared API models, with behaviour staying exactly the same.

Today the download catch block in the transfer manager checks `dataExchangeEx.ErrorCode == 1012 || dataExchangeEx.ErrorCode == 1010`. In that case it sets `isPrivateKeyError`, sets `isKeyPairInvalid` only for 1010, and removes the row with `removeTransferItem`. The two transfer items repeat the same literals in their `catch ... when` filters, and the upload item also passes `keyError.ErrorCode == 1010` to `resolveKeys`. I want every one of these checks to refer to one named pair of values, `ErrorMessages.PRIVATE_KEY_NOT_FOUND` and `ErrorMessages.INVALID_KEY_PAIR`, in `Rocket.Prinefen.API.Models`. That keeps the codes defined next to the rest of the API's error definitions rather than in local constants in each class. Each of these files needs a `using` for that namespace.

The risk is purely in the values. The constants must equal 1012 and 1010 and be comparable to `ErrorCode`, so I still need to confirm where they are defined and that they are integral constants. The inline comment describes 1012 as "Invalid public key", so I should check that `PRIVATE_KEY_NOT_FOUND` really maps to 1012 before relying on the name. While in the file, I'll fold the null declaration in `startUploadTransfer` into its initialisation, which is cosmetic. A test should pin that 1012 and 1010 still mark a private-key error and remove the item, that only 1010 sets the key pair as invalid, and that other codes take neither path.